The test methods across the Tests.Infrastructure suite carry prefixes like "A3_" and "A14_". The prefixes make the names harder to read and tie them to an opaque numbering scheme. The test names should say plainly what each test checks, with no prefix.

In this file, two [Fact] methods are named A3_Log4NetLoggerWritesEachLevelAndExceptionsToTheHostsAppender and A4_SendSimpleAsyncSendsToTheConfiguredSmtpWithTheCleanedRecipients. Sibling test classes use the same pattern: A1 and A2 for dependency injection, A5, A6 and A14 for PDF, barcode and Datamax, A7 to A10 for settings and security, and A11 to A13 for traces and filters. The numbers are not unique, since several tests share A12 or A14. Reading the code does not reveal what the prefixes mean, so they only add noise to test output and filtering.

I'll drop the prefix and keep the rest of each name unchanged, because that rest already describes the behaviour under test. I'll do the same in the sibling files so no prefixed names are left. Method bodies stay as they are. xUnit finds tests by the [Fact] attribute, not by name, so nothing depends on the rename. Still, anything that filters by these names, such as CI filters, probably needs checking.